Reward lists open an item tooltip (s4_6) keyed by the item's TID, but nothing fills it in: no icon, name, type, rarity or description from the Item table. Touching its background should close it. The tooltip should show the item it was opened for, just as the commander tooltip and the gear and jewel popups are meant to show theirs. These screens should also be checked together, each opened with the key its real openers pass, so a blank or wrong tooltip or popup is caught instead of going unnoticed.

Each UI screen gets its content from a UIManager2 subclass. That subclass registers a handler per control name through SpecialControlHandler and registers button clicks through EventButtonAdder. The s4_6 tooltip has no such controller, so its labels stay empty and a touch on the background does nothing. The key is the detail to get right. Reward lists hand this tooltip an item TID, not an owned-item UID, because a reward is not yet in the player's inventory. So I cannot reuse the UID-based CSItemBasicInfo lookups the way the s4_5 item tooltip probably does. The name comes from GetItemName_TID. The icon comes from CSVDataParser.GetCSVData on the Item table's ITEM_ICON column. Type, rarity and description come from GetKoreanName on ITEM_STRTYPE, ITEM_STR_RARITY and ITEM_DESC. A key of zero or less returns an empty string, so opening the tooltip without an item leaves it blank and nothing breaks. The background click calls UIClose with the screen's own object name.

I want one test that covers the whole family: tooltips and item popups alike. Each screen is opened through UIValOpen with the kind of key its openers use. The s4_4 commander tooltip gets TID 1001 and should show 관우. The s4_5 item tooltip gets the UID of the player's TID-2001 sword and should show 철검. The new s4_6 tooltip gets TID 2005 and should show 푸른 보석 with rarity 고급. That last check tests the CSV lookups, not just the name. Clicking s4_6_0_BG must remove [s4_6] from the screen, which proves the close handler works.

The same test then opens the popups by UID. s1_5 gets the sword and must show its name and the description 잘 벼린 쇠 칼. s1_10 gets the first jewel and should show 붉은 보석. g25_3, the popup an item row of another player's commander opens, gets the sword and must show the same description. Each assertion waits on a distinctive substring through Play, so a slow redraw does not cause a false failure.